The code that launches the external ticket app has spelling mistakes in its identifiers. The local variable holding the external-app service is called "openExternelApp", and it appears that way in the trip view and in the departure view model. A private helper is called "IsExlcudedFromTicket". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this view, the ticket tap handler resolves IOpenExternalApp through DependencyService.Get and stores it in a local named openExternelApp. If the service is null it does nothing. Otherwise it builds the parameter dictionary and calls Launch. On Android it passes IntentAction and PackageName. On iOS it passes AppStoreLink and AppNameIOS. The misspelling is only a name. It is a method-local variable, so renaming it here cannot affect anything outside this method. I rename the declaration, the null check and both Launch calls together so the code still compiles.

The same misspelled local appears in HandleTicketShopClick in a view model, so I fix it there in the same pass for consistency. The private IsExlcudedFromTicket has the same kind of typo, so it becomes IsExcludedFromTicket at its one call site in the ticket-visibility condition. It is private, so no other file should reference it. A quick project-wide search for "Externel" and "Exlcuded" will confirm nothing else uses these spellings. I am not changing any logic, the order of the condition checks, or the dictionary keys. No new test is needed, but the existing ticket-launch behaviour on both platforms should come out unchanged, and the build succeeding is the main check.